The game's draw code still uses the old short field names on the background texture wrapper (tx) and the render target (tex). Those types now expose a shader resource view and a texture under clearer names. Update the draw pass so the project builds and renders the background and the distorted scene as before.

In the draw method, the background is drawn with background.tx stretched to SWidth by SHeight. After the characters pass, the back buffer is bound again, and the distortion batch begins with renderTarg.tex under the non-premultiplied blend state. The wrapper types around the texture and the render target probably now name their members ResourceView and Texture, so the old accesses no longer compile. I want to switch to the new names, not keep aliases on the wrappers, so each member has one name.

The background draw wants a view it can sample, so ResourceView fits there. For the distort batch I pass renderTarg.Texture. I need to check that it is the same kind of object Begin expects, such as a shader resource view and not a raw Texture2D. Otherwise the call compiles against a different overload or fails. The new Program entry point calls Init, Load, Run and Unload on Game1, so those methods probably need to exist and be public. A quick run should show the background and the underwater distortion unchanged.